The doc comment on the Main scene's UI table explains the "~" prefix with a speculative aside about where the behaviour came from. The reason should instead be stated plainly as the behaviour's purpose, so readers know why the rule exists and can rely on it.

The summary on the ui array in Scenes documents the entry syntax. A leading "-" starts the object hidden. A leading "~" shows the object when the scene loads, before Global wakes, and hides it before the first frame. The text then justifies "~" with a hedged "evidently" clause, and only after that gives the real reason: the object's singleton (UIProp, UIShop, UITank, UIGame, UIGameTask) has to be set before other screens read it. That clause is a guess, not a contract. It makes the rule look incidental when it is in fact required for correct start-up order.

I'll drop the speculation and say "so that" directly, which turns the singleton-ordering need into the stated purpose. The rest of the comment keeps its meaning: the "-" rule, the note about OnEnable waiting for Global, and creating objects on the path as needed. The array entries and the code that reads the prefixes stay untouched, so no behaviour changes and no test needs adjusting.